The credit/debit note window no longer builds. Its call that validates linked vouchers, and its construction of the note request sent to AFIP, use named arguments that do not match the parameter names the called code declares. Several other screens that build PDFs, sale items and responses have the same kind of mismatch. I need this file to compile again and to send the same values as before: the note type, reason, observations, linked amounts, payment method, credit mode and current-account client.

Right now the method that builds the note request first calls TryConstruirComprobantes with a named argument requerirImporte: true. It then constructs the request with names such as CbtesAsociados, Tributos, Motivo, AnulacionDirecta, Periodo, EmitirNotaCredito, Observaciones, ImportesAsociados, MetodoPagoDb, CuentaCorrienteModo, ClienteId, MockMode and AltaAutomatica. These are probably not the parameter names the request type and the helper declare. C# rejects a named argument that matches no parameter, so the file fails to compile. The same drift is being fixed in the sibling files, for example the ManejarFallaConexionAfipAsync and GenerarPdfNotaAsync calls and the AfipFacturaResponse and PdfHelper.GenerarFiscal argument names.

I could switch to positional arguments, but with this many nulls and booleans that would hide mistakes. So I keep named arguments and map each value onto the declared name. The map: ComprobantesAsociados, OtrosTributos, MotivoNota, EsAnulacion, PeriodoAsociado, MensajesPrevios, ComprobantesAsociadosMontos, MetodoPago and ClienteIdCuentaCorriente.

A few names change meaning on the surface, and I still need to check each one against the declaration:
- EmitirNotaCredito: true becomes RequiereValidacionMontoAsociado: true.
- CuentaCorrienteModo: null becomes NotaNumeroInterno: null.
- MockMode and AltaAutomatica become RequiereRevisionAntesDeReemitir and ReceptorCorregido, both still false.

The helper's flag becomes setMessage: true. I need to confirm that the helper still checks amounts without that old parameter, since a missing amount check would change behaviour.

Edge cases keep their current handling. A blank reason or blank observations still become null, and a trimmed value otherwise. The client id is passed only when current-account credit is selected.

A test should build a note request with and without a reason, observations and current-account credit. It should assert that each value lands in the intended property.